Building and releasing a native annotation struct through this class leaks unmanaged memory. DeletePointer frees the top-level buffers GetPointer allocated, but not the individual appearance strings held in the array at sjyeut. When GetPointer allocates the struct block itself because no target was supplied, that block is never freed either. Repeated annotation marshalling therefore grows unmanaged memory steadily. DeletePointer should release everything GetPointer allocated and nothing it did not. Repeated calls must stay harmless.

Today GetPointer fills an hsuifx struct and caches it in nativeStruct so DeletePointer can find the buffers later. If the caller supplies no target, GetPointer also AllocHGlobals a struct-sized block and stores it in pointer. DeletePointer, guarded by pointer being non-zero, frees sjyeut, sjyeus, sjyeum and sjyeuv, then zeroes the fields. It never frees the block at pointer. It also treats sjyeut as one buffer, even though that buffer is an array of pointers to separately allocated appearance strings. So each round trip leaks the string allocations, plus the struct block when GetPointer created it.

For the struct block I need to know whether we own it. A caller-supplied target belongs to the caller and must not be freed, so I'll record ownership at the point where GetPointer decides whether to allocate: ownsPointer is true exactly when target had no value. DeletePointer frees pointer only when that flag is set, and clears the flag alongside the other reset fields so a second call does nothing. For the strings, before freeing sjyeut I copy sjyeur entries out of it with Marshal.Copy and free each non-zero entry. This relies on sjyeur being the element count of that array; I should confirm that in GetPointer, because a mismatched count would read or free the wrong memory. I also need to check that every non-zero entry really came from AllocHGlobal.

The existing guard and the field zeroing stay as they are, so the double-call behaviour is preserved. A test should call GetPointer without a target and then DeletePointer twice, and expect no crash. It should also supply a caller-owned target and check that the block is still valid after DeletePointer. It should cover zero appearance entries and arrays containing null entries.